The example form has two logging failures. Sending a placed sweep cell that has no algorithm should log its coefficient update, but logging it fails because the update's algorithm is null. Separately, on the drivers tab, "Write, read back" reports "nothing" for a driver whose Read returns null, even though the driver put the bytes it read into the package. The log should show the null update and the read-back bytes, and it should say where those bytes came from.

The loop over MainWindow.Axd.CoefUpdates builds each log line with u.Key.InstanceName. A cell like the sweep has no algorithm attached, so the key is null and building the line throws before anything is logged. The smallest fix is to check for null at the point where the line is built and write "null" in its place. I prefer this to skipping such entries, because the update really is sent and the log should say so. A test can place the sweep_look cell, send, and expect the last line to read "coefficient update null of Sweep".

In the write/read-back handler, a null PackageReturn from driver.Read currently becomes back = null, which prints "nothing". Some drivers, probably AD1953EB_Parallel among them, return null and instead fill read.values, the buffer sized from pack.values. So when ret is null I use read.values as the result. I also add " (into the pack)" after the address, so it is clear that the bytes came from the package and not from a return value. The 4-byte 5.23 decoding then works on those bytes too. A non-null ret whose ReturnData is not a byte array still gives null and prints "nothing". A test should select the parallel driver, initialise it, run the read back, and check the full line, including the address 100 and the decoded value.